The mission panel controller has several spots that are hard to read and carry needless noise. The completion fraction sits in a variable named m1, which says nothing about what it holds. The gem analytics call is full of explicit float and string casts plus a trailing null dictionary argument that add nothing. The skip-mission confirmation callback copies missionNum into a throwaway local before using it. I want these cleaned up so the code reads clearly. Behaviour must not change: the bar fill, percentage text, analytics values and skipped mission all stay the same.

In MissionUIController, the progress block divides completedMissions by set.missions.Count() and stores the result in m1. It uses m1 for missionsBar.fillAmount and for the "N1"-formatted percentage text. The name tells a reader nothing, so I'll call it completedFraction. On the division, casting completedMissions to float already makes it floating-point division, so the second cast on the count is redundant and can go. The result is identical, including the 0.667 / "66.7" example in the comment. If the set has no missions the division gives NaN or infinity, but that is true today as well and is not what I'm changing.

For the claim-reward analytics call, reward and model.gems + reward are converted to float implicitly, and the literal nulls bind to the string parameters without casts. The cast null passed last looks like the optional eventData parameter. I'm dropping it on the assumption that it defaults to null; that needs a quick check against the CurrencyAcquired signature. I also need to confirm that model.gems is an integer type that converts implicitly to float, and that no other overload becomes ambiguous once the casts are gone. The comment about adding the reward before the deposit still holds, because the ordering stays the same.

In the skip callback, the local num only mirrors missionNum. Indexing missionData with (MissionId)missionNum directly keeps the same lookup. The lambda captured missionNum before and still does, so nothing about closure timing shifts. No tests exist for this UI code that I know of. A check would need to confirm the same fill amount and text for a partly completed set, the same analytics arguments, and that the same mission is force-completed.